Building a geo line from a collection of points has a side effect: the caller's point collection loses its first point. Callers that reuse the collection afterwards get wrong data. The line should still contain every point in order, and the caller's collection should come back unchanged.

Right now `execute` writes the first point of `AV9GeoPointCollection` into the line text. It then calls `RemoveItem(1)` so the remaining points shift down, and it restarts the loop with `AV18GXV1 = 1`. The summary comment itself says the input collection is modified, so `AV9GeoPointCollection` is presumably the caller's `aP0_GeoPointCollection` and not a copy. Removing the item is just a way to skip a point that has already been written. It is not needed, and it leaks into the caller's data.

I could clone the collection before removing from it. That adds an allocation and still uses removal just to move an index. Starting the loop at 2 gets the same result directly: the first point is written once, then the loop covers points 2 through `Count`. With a single point, the loop condition 2 <= 1 is false and nothing more is written, which matches what happens today. I also need to update the summary comment and the inline comment. A test should pass three points, check that the resulting line lists all three in order, and assert that the input collection still holds three items afterwards.